When a saved map is reloaded, any GIF image in it comes back as a single still frame, even though it animated when it was first added. A reloaded GIF should keep all its frames and animate as it did before saving, while other image formats still load as plain still pictures.

Right now the loader reads each image record's bytes into result and always builds a BitmapImage from a MemoryStream over those bytes, then hands it to image.AddImage. The comment there says this outright: every loaded image becomes a still bitmap, including ones that were GIFs when saved. That is why animation goes missing after a round trip. The object already has a path for GIFs, which keeps the raw bytes in m_GifSourse and loads the frames through LoadGif, so I check the data itself rather than adding any stored type field. If the first three bytes read as ASCII "GIF", I assign the bytes to m_GifSourse and call LoadGif. Otherwise I keep the BitmapImage path as it is.

Setting m_GifSourse probably matters so a later save writes the original GIF bytes again. The header check assumes each record holds at least three bytes; GetString throws on anything shorter, so I should confirm a record can never be that small. Tests should cover a GIF record that reloads with several frames and m_GifSourse set, a PNG or JPEG record that still loads as a still bitmap, and records after a skipped one that stay aligned.